The power bar's drain and the parabolic bomb's throw both depend on frame rate. Holding Jump drains the bar by a fixed amount per rendered frame, and the bomb gets a fixed impulse per frame while it is being launched. So on faster machines the bar empties sooner and bombs fly harder. Both should behave the same regardless of frame rate, matching how they behave at the physics step rate.

In barra_poder, every Update with Jump held subtracts 0.5 from numero, so the drain is per frame rather than per second. bomba_parabolica does the same while mover is set: each frame it adds a fixed impulse of Perpendicular(2, direccion) and accumulates deltaTime until time passes 0.05. At 0.005 s frames that window covers about four times as many frames as at 0.02 s, so the bomb gets roughly four times the push. I scale both by Time.deltaTime / Time.fixedDeltaTime. That keeps the existing per-frame tuning exactly where a frame equals the physics step, and it is proportional to elapsed time everywhere else. Moving the impulse into FixedUpdate would also work, but the timer and the input handling live in Update, and scaling is the smaller change.

Once the decrement depends on frame time, numero can step past zero without ever equalling it. So the empty check in barra_poder has to become numero <= 0, or the alcohol counter would never reset. The tests hold Jump for 0.2 s at 0.01 s frames and expect the bar to drop from 10 to about 5. They also throw a bomb at 0.005 s frames and expect its x velocity to land within a tenth of the velocity from the earlier throw at the starting frame time.